Some local variable names in the Stix Studio code are misleading. A ProJsonSerializer instance is named protoSerializer, which suggests protobuf. Other names carry stray "stix"/"stick" spellings or describe the wrong thing. Rename them so readers are not misled about what the code does, without changing behaviour.

In the services code that loads profiles, the folder at Globals.StikPath is created if it is missing. Then one ProJsonSerializer is built and handed to both StikHelper and DirectorySerializerService, but the local holding it is called protoSerializer. Anyone reading it would expect a protobuf serializer. I'll rename it to jsonSerializer, which matches what it is and the name the new-profile view model already uses. Only the name changes. The same instance is still passed to both consumers, and stikHelper.GetStixFullPath still drives the loop.

This is part of a naming cleanup across the project. The others are stix to stik for a single Stik object, logDirectory to logPath since it ends up as a file path, oldStickDir to oldStikDir, and letter to isHeld in the key-held check. Since these are pure renames, the build plus the existing profile-loading behaviour is the check. A test should confirm that loading from an empty folder still returns an empty list rather than throwing.